The 2017 TM59 version goes by two different enum names in the wizard. The report panel calls it TM59_2017_draft, while the default-profile factory calls it TM59_2017. Because of this, the code that picks which report to build, the wind-speed override and the profile loading cannot all point at the same value. I want one consistent, short name for each version, used everywhere, so that choosing 2017 or 2026 reliably gets that version's report, overrides and defaults.

In this panel, TM59Config.Version drives three things. First, when zone items are built, the wind-speed override (and the ceiling fan speed set to 0) applies only to the 2017 version. Second, the report worker switches between createReport_2017 and createReport_2026. Third, on completion, pnlMain1 is shown and refreshed only for 2017. All three compare against TM59_2017_draft. The profile factory, however, switches on TM59_2017 and TM59_2026, and its default case fails for any version without embedded data. With the 2017 value spelled two ways, at least one side probably does not compile or does not match the other. The config default, TM59_2026, is spelled the same in both places, so it is only the 2017 name that diverges.

I could add an alias member so that both old spellings work. That keeps the confusion, though, and if the two members share a value, the switch statements would end up with duplicate case labels. Instead I am renaming the members once, to V2017 and V2026, and updating every reference: this panel, the default in TM59Config, and the factory. Other files that use the enum also need updating, and anything that stores the version by name, such as saved settings or serialized data, needs a look so it does not break. Tests should check three things: each version reaches the right report method, each version loads its own embedded JSON, and the default version is still 2026.